The app crashes, or its forms fail to draw, when it runs under Mono's Windows Forms. That runtime has no Control.DeviceDpi. Every place that scales layout or painting by monitor DPI reads that property, so the main form, its nested panels, the pump selection form, the chart and the status badge all break there. The app should run under Mono and lay out as it does at the standard 96 DPI. On .NET Framework and .NET it should go on following the monitor's real DPI, exactly as it does now.

Right now every DPI-aware spot computes its scale as DeviceDpi / 96f. That covers MainForm.GetDpiScale, the same-named helper in several nested controls, inline OnPaint scale factors in MainForm's nested painted controls, the chart's OnPaint, the status badge, and PumpSelectionForm's row-height scaling. Under Mono's System.Windows.Forms that member does not exist. The JIT then throws MissingMethodException while compiling any method that references it, not when the line runs. Because of that, a try/catch placed around the read inside OnPaint or GetDpiScale would not help: the enclosing method fails before its body runs.

So I want a single helper in UiHelpers, DeviceDpi(Control), that returns the control's DPI and falls back to 96 on MissingMethodException. The actual property read goes in a separate private ReadDeviceDpi marked MethodImplOptions.NoInlining. Then only that tiny method fails to JIT, and the exception surfaces at the call inside the try in the public helper, where it can be caught. Without NoInlining the JIT could fold the read into the caller, and the failure would move back into the method that is meant to catch it. I prefer this to probing for the property by reflection on every paint: the direct call costs nothing on .NET, and the catch only ever runs on Mono.

Every call site then becomes UiHelpers.DeviceDpi(this) / 96f, with the 96 divisor left unchanged. On .NET the result is identical. On Mono the scale becomes exactly 1.0, so the layouts and drawings come out at their 96-DPI design sizes, such as the 62 and 98 row heights and the 6-pixel corner radius. The change has to reach the other files too: the chart, the badge and PumpSelectionForm. Any reference I miss would keep crashing its method under Mono, so I still need to search the whole project for any other use of DeviceDpi or DpiChanged-style members.

A test should pin down that the helper returns the real DPI for a live control on .NET. Ideally, a check under Mono should confirm that it returns 96 and that the main form opens and paints without throwing.